The lottery list types use meaningless names. The bet-history and details entry classes are both called `b`, each with a field `bls`, and the row-kind enum in the item pool is `a`. Code that reads these is hard to follow, so they need descriptive names that say what they hold.

Today `UIGame40HisBetList` and `UILotteryDetailsPage` each nest a class named `b` with a single int `bls`. `LotteryItemPool` nests an enum `a` with Money, Title and so on. `LotteryItemData` copies `info.bls` into its own `parentType` and branches on `hisBetInfo.bls > 0` and `detailsInfo.bls > 0` to choose row heights. That shows the field really is the parent type, so I am renaming it `parentType`. The classes become `HisBetInfo` and `DetailsInfo`, which match the existing `hisBetInfo` and `detailsInfo` field names, and the enum becomes `ItemType`, which matches the `itemType` field.

This is a pure rename with no change in behaviour. The enum members and their order stay the same, so "enum value plus 1" for parentType is unaffected. Every reference has to follow: `LotteryItemData`'s fields, constructors, defaults and comparisons, plus the tests that build `UIGame40HisBetList.b { bls = 2 }`. Other callers probably need a look too. The existing tests on bottoms and parentType should still pass once they use the new names.